Every request handler repeats the same check: if the server's result is nonzero, show the error text in the tip-flow panel and stop. That copy-pasted block clutters the response handlers and is easy to get subtly wrong. We want the failure handling in one shared place, with every response behaving exactly as it does today.

Right now the tower floor-info OnResponse casts the message to GC_TowerQueryFloorInfoRes. If res.result is not 0, it shows UIPnlTipFlow with res.errMsg and returns. Otherwise it fills UIPnlTowerBossRewardPreview when that panel is shown. The same five-line guard appears in the exchange, rename, guild, mystery-shop, month-card, skill and mine handlers too. There's no reason for each handler to own it. I'll call a shared Refused(result, errMsg) helper on the request base class. It returns true after showing the tip, so the call site becomes a single if with a return. Passing the two fields, rather than the whole response, works because the protocol response types probably share no common interface.

The behaviour has to stay identical. Any nonzero result, including negative codes, must count as refused. The tip must show the server's errMsg untouched, and on success no tip appears. The helper's definition in the base class needs to be written to match this. A test should pin down both paths. With a nonzero result, the tip is shown and the preview is not filled. With a zero result, the preview is filled and no tip is shown.